The test documentation in Eldeza.Tests refers to other projects by bare numbers: "148's representation", "164's refresher", "199's controllers". Someone reading VentilationEquipmentViewTests and its sibling tests cannot tell which assembly these numbers mean. The summaries and comments should name the projects they describe by their real project names, so each test states its purpose plainly.

Today the summary of VentilationEquipmentViewTests says it covers "148's job". The comment before the view is opened says the view is drawn by 164's refresher, that the family data comes from 199's controllers, and that 148's representation comes from the representation factory. Those numbers are probably internal shorthand for projects, and nothing in the code resolves them. The reader has to know the mapping already. I replace each number with its project name: 148 becomes Eldeza.CadVentilationView, 164 becomes Eldeza.CadViewDocuments, and 199 becomes Eldeza.Bim.CacheControllers. The wording of the sentences otherwise stays the same.

The same shorthand appears across many test files. Examples are 150, 212, 205, 086 and 097 in the FamiliesByViewTemplate, GripObjectMove and LeadersAndSymbols tests. I apply one consistent mapping everywhere, so that 164 always reads Eldeza.CadViewDocuments, and so on. I do not invent a new notation, such as a glossary at the top, because that still sends the reader elsewhere. Only comments change, so test behaviour is untouched and no new test is needed. It is still worth grepping afterwards for any leftover "NNN's" patterns.